Our Semaphore class loses wakeups. If two threads are blocked in it and Up is called twice before the first one wakes, only one thread gets released. The other stays blocked even though the count says it should run, so callers can hang. Every Up that finds a waiter should release exactly one waiter, however closely the calls follow each other.

Today `waitEvent` is an `AutoResetEvent`. `Up` takes `semLock`, and if `sem` is negative it calls `Set` and increments `sem`, without waiting for the woken thread to respond. An `AutoResetEvent` that is already signaled ignores another `Set`. So two back-to-back Ups move `sem` from -2 to 0 but let only one waiter through, and the count and the wakeups fall out of step. The release-all path avoids this by waiting on `releaseEvent` after each `Set`, which is what its comment about Sets merging describes. `Up` has no such handshake.

I could give `Up` the same handshake. But that makes `Up` block until a waiter acknowledges, and the `releaseEvent` protocol is probably tied to the volatile `releasingAll` flag that woken waiters read. Changing it risks the release-all logic. A simpler fix is to make the wait object count its signals. I'll use `System.Threading.Semaphore(0, int.MaxValue)` and call `Release` wherever `Set` was called. The name has to be fully qualified because our class is also called `Semaphore`. Outstanding releases never exceed the number of waiters, so the maximum count is not a real limit. The release-all loop keeps its `releaseEvent` wait, and its comment needs rewording. Whatever waits on `waitEvent` probably needs a look to confirm that `WaitOne` still works with the new type. A test should block two threads, call `Up` twice in a row, and assert that both return within a timeout. A release-all with three waiters should still free all three.